In the friend-link admin, a class's links can be added and edited, but there is no way to see all the links of a class or to remove one. Admins need a list of a class's links, shown in their display order a page at a time, where each link can be opened for editing or deleted.

The data-access class for friend links covers classes and can fetch a single link by LinkId with GetLink. It has nothing that returns every link of a class and nothing that deletes a link. A link list page reached from the class list needs both. So I'm adding a query that selects tordevik_FriendLinks by ClassId and returns a DataTable. It orders by ShowOrder and then LinkId, so links sharing a ShowOrder still come out in a stable order. I'm also adding a delete by LinkId. Both follow the existing CustomSql and AddInputParameter style.

The page can then page a DataTable with a PagedDataSource and take each row's key from the grid's DataKeys for the delete. That is simpler than a paged SQL query. The test should pin down several things. Links past the first page show only on page 2. Each row's edit link opens that link. After a delete the row is gone and the class's link count drops by one.